The pricing-by-group grid makes a new bold font every time it marks groups that have a lookup. Those fonts are never released, so GDI handles pile up each time the grid is refreshed. Marking should reuse one font, which is released when the form is closed.

Right now the loop over dataGridViewGroups rows checks each row's AttributesGroup. For every row whose HasLookup is true, it builds a new Font from dataGridViewGroups.DefaultCellStyle.Font with FontStyle.Bold and assigns it to that row's DefaultCellStyle. Nothing disposes these fonts. A grid with many lookup groups, rebound many times, keeps creating GDI objects. All the rows want the same bold font, so one instance is enough.

I'll keep a _boldFont field on PricingByGroup, create it lazily the first time a row needs it, and assign the same instance to every matching row. For cleanup I'll hook the form's Disposed event in the constructor and dispose the font there, using a null check because it may never have been created. This avoids editing the designer's Dispose override. One limitation: if DefaultCellStyle.Font changes later, the cached bold font won't follow it. That probably doesn't happen here, but it's worth checking. A test should confirm that repeated refreshes reuse a single Font instance across bold rows and that disposing the form releases it.